Saving the active photo can fail without any sign. For example, a plain file may sit where the project's folder should be. When that happens nothing is reported, and the user loses the picture without knowing. The failure should be logged as an error that names the photo and gives the reason.

Right now the save path in PictureManager wraps the encoding and the File.WriteAllBytes call in a bare catch with an empty body. Any IO exception is swallowed whole. That includes the target directory being a regular file, which makes the write throw. I want to keep the catch so a failed save still doesn't crash the scene, but bind the exception and call Debug.LogError with the active photo ID and e.Message. I'm logging rather than rethrowing because callers probably don't expect SaveActivePhoto to throw, and I'd rather not risk changing its contract.

In ScreenTests I'll extend the existing save test. It will create a project named "blocked" and put an empty file at the path where that project's folder would go. Then it sets the simulation picture to "int" and saves, while hooking Application.logMessageReceived to collect error-level messages. The assertion is that exactly one error starts with "Unable to save photo int". I unhook the callback before asserting so later logs don't leak in.